Under Mono, pressing OK or Cancel on the New Map dialog, and on the other modal dialogs (Properties, string entry, width, set scale, movement charts), leaves the calling window disabled, so the builder is unusable afterwards. The dialogs should end cleanly and still return the user's entries and cancel state to the caller.

Right now btnOK_Click and btnCancel_Click in frmNewMap call Me.Hide(). The comment says hiding ends ShowDialog without disposing the form, so the caller can still read CancelAction. That works on .NET, but under Mono hiding a modal form apparently does not re-enable the forms underneath, which leaves the builder stuck. Calling Me.Close() on a form shown with ShowDialog also ends the modal loop without disposing it. Both handlers set state before closing: mvarCancelAction on Cancel, PopulateProperties on OK. So CancelAction and the populated values stay readable after the call returns. I'll reword the comment so it explains the new reason.

The same Hide-to-Close swap applies to Properties, frmStringEntry, frmWidth, frmSetScale and every exit path in frmMovementCharts. The new-map flow test should drive the New tool through frmNewMap and Properties. It should check that the map gets its size, name and base texture, and that Properties stays visible when OK is pressed with no texture chosen.